The stream helper extensions no longer build after we moved to the JetBrains.Annotations package. Every public method there, including Equals, TryClose, GetPosition, GetLength, ToArray, ReadAndCheckReturnValue, ReadAndTrimBuffer, CopyTo and both CopyToNewFile overloads, is marked as public API through the old JetBrains.ReSharper.Annotations namespace, and that namespace no longer provides the attribute types. These methods should carry the same annotations as before, taken from the package, so the project compiles again. ReSharper must still treat these methods as used public API and keep applying the same nullness and contract hints.

Today each public method in this stream utility class has a fully qualified `[JetBrains.ReSharper.Annotations.PublicAPI]` attribute. The other attributes are written without a namespace: `ContractAnnotation`, `CanBeNull` and `NotNull`. Those short names are resolved through whatever using directives apply to the file. So the only places that tie this file to a particular annotations namespace are the fully qualified `PublicAPI` markers.

The cause is the move to the JetBrains.Annotations package. The attribute types now live in `JetBrains.Annotations`. `JetBrains.ReSharper.Annotations` is kept only as an empty namespace so that the existing `using JetBrains.ReSharper.Annotations;` lines across the code base still compile. An empty namespace satisfies a using directive, but it cannot satisfy a fully qualified type name. Every `JetBrains.ReSharper.Annotations.PublicAPI` therefore fails to resolve. The short-named attributes probably still resolve through the package's global using, so they need no change here.

One fix the code suggests is to bring the attribute types back into the old namespace. I reject that. With both namespaces imported, short names such as `NotNull` or `CanBeNull` would become ambiguous between the two copies. Two sets of annotation types would also be a maintenance trap. A second option is to drop the qualification and write `[PublicAPI]`. That would probably resolve through the global using. But it relies on there being exactly one `PublicAPI` in scope, and the fully qualified form states the intent explicitly. I will keep the qualification and just point it at `JetBrains.Annotations`. That keeps the edit mechanical and matches how other files now refer to the package types, for example the generated service reference code that uses `JetBrains.Annotations.ContractAnnotation`.

Nothing about behaviour changes here. The method signatures, default values such as `bufferSize = 131072` and `defaultValue = -1`, and the contract strings all stay exactly as they are. Examples of those strings are "stream:null=>halt; =>notnull" and "s1:null,s2:null=>true; s1:null,s2:notnull=>false; s1:notnull,s2:null=>false". These are only metadata for analysis tools. What I need to check is that every one of these qualified occurrences in the file is updated. A single missed one keeps the build broken.

Several other files need the same treatment. Files that alias the namespace as `Annotations = JetBrains.ReSharper.Annotations` must alias `JetBrains.Annotations` instead, otherwise `Annotations.Pure` and `Annotations.ContractAnnotation` break. The service reference partial classes use fully qualified `ContractAnnotation`, `ContractAnnotationAttribute` and `CanBeNull`, and those need the new namespace too. The string extensions file also has `[return: Annotations.CanBeNull]` on the `Truncate` overloads, which needs a look against the package's attribute targets. I should also search the rest of the solution for any remaining `JetBrains.ReSharper.Annotations.` qualifications, because the empty namespace only rescues using directives.

For tests, the main check is that the solution compiles. Beyond that, a small reflection test would be worth having. It would assert that methods such as `StreamExtensions`-style `TryClose`, `ToArray` and `CopyToNewFileInNewSubFolder` carry an attribute whose type is `JetBrains.Annotations.PublicAPIAttribute`. It would also assert that the `ContractAnnotation` strings on `Equals` and `CopyTo` still read exactly as before. That pins down that the annotations really come from the package and were not silently lost in the move.